The bench position is spelled differently from place to place: some code uses `GameReserve`, and other code uses `SUB`, `Reserve`, `NotPlaying` or `RESERVED`. The `Positions` values need one consistent name, so that code compiles against the shared enum and bench players are handled the same way everywhere. In the opponent info screen, bench players should still sort after players on the pitch.

`PlayerSort` in `BuilderOpponentInfo` checks whether each player's `CurrentPositionOnField` equals `Positions.GameReserve`. If only p1 is on the bench it returns 1, and if only p2 is on the bench it returns -1, so bench players go to the end of the list. The rest of the comparison is unaffected. The problem is the name: the same bench value goes by several different members in different files. I'm settling on `Positions.SUBSTITUTE` and changing only the identifier in both conditions, so the ordering stays exactly as it is now.

Other files need the same rename. `BuilderRolesContent` also switches `Base` to `NONE`, the viewer switches to `GK`, `GUEST` and `FIRST`, and the protocol code casts to `selrizo.Position`. I still need to check that `SUBSTITUTE` really has the meaning `GameReserve` had, and not a different value. A test should confirm that a mixed list sorts with the on-field players first and the substitutes last.